The callback invocations in the Actuonix drop chute controller are written verbosely. Each one copies the delegate into a local, null-checks it, returns early, and then calls it. This hides the simple intent: call the callback if one is set. It should read idiomatically, with no change in behaviour.

In Stop, the background task copies this.mCommandCallback into a local, returns if it is null, and otherwise invokes it with true. In SetPositionAndVerify, after DoForAll accumulates allInRange across every device, the same four-line pattern is used on the callback parameter. The local copy matters for the field case. It reads the delegate once, so a concurrent write between the check and the call cannot cause a null dereference. The null-conditional Invoke keeps that single-read guarantee, so I can collapse each block into one line without losing anything. The invocation is the last statement in both lambdas, so dropping the early return changes nothing.

The same cleanup is going into the locker hub init callback and the RFID command setup, so this keeps the style consistent. Behaviour to pin down in a test stays the same as before. Stop invokes the command callback with true when one is set and does nothing when it is null. The verify callback receives false if any device is out of range, and every device is still checked.